In GunBasic, the damage getter's Gun_Type_3 branch stores the scaled damage in a one-letter local named `f`. Readers have to work out from context that it holds a damage value. The local should have a descriptive name so the scaling logic reads clearly. Behaviour must stay exactly the same for every gun id.

When `m_GunInfo_Type` is `enGunInfoType.Gun_Type_3`, the getter switches on `m_GunInfo_Id` and scales `_GunInfo_Damage` by a per-id factor: 0.4, 0.6, 0.7, 0.7 or 0.75 for ids 1 through 5. Any other id gets 0.1 and logs "m_GunInfo_Damage damage Error!". The result sits in a float called `f`, which says nothing about what it holds. The comment above the switch already talks about damage, so I'm renaming `f` to `damage` to match it and the surrounding fields. I considered returning directly from each case instead. That would also remove the vague name, but it changes the shape of the switch and needs the default branch restructured around its log call, so a plain rename is smaller and easier to review.

The variable is local to this branch, so nothing outside the method references it and no other files need edits. The factors, the default case, the log message and the fallback return of `_GunInfo_Damage` for other gun types all stay as they are. If there are tests, they should check that stored damage 100 with id 2 still reads as 60 and that an out-of-range id still reads as a tenth.